When the TCP client waits for an answer with no end-of-message marker, it hangs on .NET Core until the timeout even though the terminal's reply has already arrived. A short reply such as an ACK should come back as soon as it is read, not after the full timeout.

Right now the read loop takes one character at a time with streamReader.Read(). When endOfMessage is empty, it decides whether to keep going by calling streamReader.Peek() and checking for -1. On .NET Core, Peek on a network stream doesn't return -1 once the available bytes run out. It blocks waiting for more data. So a one-byte answer sits there until the TimeoutInSeconds deadline. The marker path is fine, because EndsWith on the accumulated message ends the loop without peeking, so I'll keep that path reading char by char.

For the unmarked case I'll do a buffered Read into a char array of 1024 and append the count it returns. A short read, where count is less than buffer.Length, means everything that had arrived has been taken, so I stop. A read that fills the buffer exactly means I loop again. One edge case: a reply that is exactly 1024 chars long, or a multiple of it, costs one extra blocking read that may run to the timeout. A test should pin down that a short reply such as an ACK, with no marker, returns well before the timeout, and that a marker split across reads is still found.